Remote play and stop commands for the flash displayer both make the same call, so a "stop" can start playback and a "play" can stop it, depending on the current state. Each remote command should reliably produce its own action, play or stop.

Right now both remote paths, the FlagState switch (case 1 for play, case 3 for stop) and the public PlayFlash and StopFlash methods, call PlayOrStopByRemote with no argument. A comment even notes that play and stop go through the same call. So the outcome depends on whatever the displayer does with no hint, probably a toggle. A remote "stop" sent while nothing is playing would then start playback. The intent of the command is lost at the call site.

I'll pass the intent through as a boolean: true for play and false for stop, at all four call sites. The stale comment goes. Since no other file changes with this, PlayOrStopByRemote probably already accepts a bool parameter, but I still need to check what it does with it. A test should send play twice and confirm playback keeps running, and send stop while stopped and confirm it stays stopped.